When a tween plays backwards, for example a BUTTON tween on its second activation, it raises the forward end event instead of the reverse one once it finishes. Listeners hooked to the reverse event never hear about it. Separately, a SPEED alpha fade can fail to finish at all, because the eased alpha may land a hair off the target instead of exactly on it. Reversed tweens should raise the reverse end event, and SPEED fades should reliably reach their target and end.

Every end-of-tween branch I'm touching sets animationTimePosition to 0, invokes LerpEndTrigger unconditionally and sets animationEnded. That includes the SPEED branches, where a comment even claims the forward event always fires when the tween is reversed. That is the bug: isReversed is known at each of these points, so each one should pick between LerpEndTriggerReverse and LerpEndTrigger. I'll apply the same selection in all of these end branches, including the alpha one, rather than only in SPEED. That keeps the behaviour consistent across lerp types.

In the SPEED case of the alpha lerp, the loop only stops once target equals image.color.a exactly. The eased value can settle a rounding error away, so the tween never ends and never fires its event. The vector paths already compare approximately. I'll switch this check to Mathf.Approximately and keep the end branch snapping the alpha to target. The final colour is then still exact.

Tests should pin two things. A BUTTON tween under both TIME and SPEED plays back on the next activation and fires the reverse event. A SPEED fade toward a non-zero target such as 0.2 hits the midpoint, ends on exactly the target colour, and fires the end event once. I'll also check the other tweener files for the same unconditional LerpEndTrigger pattern.